The calculator window has several small faults. Clearing the picture, or opening a new one, never releases the previous image. Memory builds up, and the picture file stays locked, so it cannot be replaced or deleted while the program runs. When the impulse view is resized, the right-channel graph and its label are positioned from the test grid's old position instead of their own, so they land in the wrong place. Double-clicking a channel graph before its signal is loaded crashes the program. All three should behave sensibly.

The picture box keeps the loaded image in picImage.Tag and shows a scaled copy derived from it. btnClear_Click sets both Image and Tag to null but never disposes the Tag image. The open handler overwrites Tag with Image.FromFile and drops the old image the same way. Image.FromFile holds its file open until the image is disposed, so each replaced image leaks memory and keeps its file locked. I will dispose the Tag image in the clear handler. On open, I will keep a reference to the previous image and dispose it only after FromFile succeeds. If the new file is corrupt and throws OutOfMemoryException, the current image stays intact. Disposing it first would leave a dead image in Tag. The fit-to-window code should likewise dispose its earlier scaled copy, but never the original held in Tag.

In the resize handler, the right-channel graph and label get their Top from mImpulseSecondGridTop and mImpulseSecondGridLabelTop plus vHeight/3. Those are the test grid's baselines. The comment claims this makes the graph follow the grid, but offsetting from another control's origin simply puts the graph on top of, or away from, where it belongs. The third graph already uses its own stored top plus 2*vHeight/3. The second graph should follow the same pattern, using its own stored original top and label top plus vHeight/3. I need to check that those original positions are recorded where the other baselines are captured. If they are not, they must be added there.

The three MouseDoubleClick handlers call StopGraphZoom and then Reset on mFreeFieldSignal, mAtfRightSignal or mAtfLeftSignal. Nothing loads those signals before the user can double-click, so an empty graph throws a NullReferenceException. I will keep the StopGraphZoom call unconditional, since a drag should end either way, and guard only the Reset with a null check. That is simpler than disabling the event until the signal loads. The comment claiming the signal is assumed loaded has to go.

Tests should check several things. After clearing or opening a new image, the previous file can be deleted. A failed open keeps the current image displayed. Double-clicking each graph with no signal loaded does not throw. Resizing places the right-channel graph a third of the height change below its own starting position.